The audit approval report routine, loadMasterApproval6, uses the tmpentercnt counter in its refresh/abort path but never declares it locally. The project therefore probably fails to build or shares stray state. The report should compile and load cleanly so it can be exercised against fixture audit data.

loadMasterApproval6 begins by checking whether Refresh is ticked and a report is already loaded. If so, it raises the abort flag instead of loading again. That path, and probably the load loop after it, refers to tmpentercnt, but the routine has no declaration of that name. Under Option Explicit that is a "not declared" error. Otherwise it silently binds to something at module level, which still needs a look. Sibling routines are getting the same treatment: AdvInvRepModule gains a local tmpentercnt As Long, and others gain a local i.

I'll declare tmpentercnt as a Long local at the top of the routine, matching AdvInvRepModule, rather than adding a shared field. A shared field would carry state between report calls. Other routines that use undeclared names still need checking. A test, using the fixture's CheckList rows for Hari Stores and S/2, should pin two things: the report builds its list on the first call, and a second call with Refresh ticked exits without rebuilding.